The game pad is always laid out at its plain height, so it can't show the full key layout. The display mode the player saved for the pad is also not restored at startup. Size the pad for full-key display and restore the saved pad mode when the app starts.

At startup the code adds the game view at 0,0 with size 240×320 and the GamePad surface below it at y 320, width 320, with height GamePad.SIZE_PLAIN. That fixed height only fits the plain layout. If the pad is in the full-key mode, its keys don't fit the surface that was reserved. Nothing here applies a mode to the pad after loading, so any display choice the player saved is ignored.

My plan is to reserve the surface at GamePad.SIZE_FULL, the largest layout, so every mode fits. Right after that I call SetMode with AppData.APPSAVEI_PADMODE so the pad shows the player's saved choice. It probably makes sense to check how the pad draws plain mode inside the taller surface, and where APPSAVEI_PADMODE gets written when the mode changes. A test should confirm that full mode shows every key and that a saved mode survives a restart.